The launcher test that checks a missing client gets downloaded through MySmart puts the host program under a lowercase /windows folder. The device's file system ignores case, but Mono's folder listings do not, so this test's setup does not match the device. It should use the same \Windows layout as the other tests and clean up only what it created.

Right now T2_MissingClientIsDownloadedThroughMySmart creates /windows if it is missing, copies hostProgram to /windows/MySmart.exe, and afterwards deletes the file and, if it made the folder, the folder too. The device treats \Windows and \windows as one folder. Mono's listings are case-sensitive, so anything that lists or resolves /Windows would not find the file under lowercase /windows. The new device tests already set things up with the real folder as /Windows and /windows as a link to it. I'll have this test do the same through DeviceRoot.MakeWindows and copy to /Windows/MySmart.exe, so both spellings reach the file.

Cleanup has to mirror setup. DeviceRoot.Remove deletes the link as a file, before the folder, and removes only what MakeWindows reports having made. That means an existing /Windows or /windows on the machine is left alone. The finally block still deletes MySmart.exe before that.